Two failure paths in the historian buffering code misbehave. When creating a database fails, the exception escapes the fire-and-forget async method and is neither logged nor handled where anyone can see it. And when a batch write only partly succeeds, the whole batch goes back into the buffer, including points the historian already accepted, so they get written twice on retry. I want a failed database creation logged as an error with the database name and reason. After a partial write, only the points that were not written should be retried.

CreateDatabase is an async void method that Run does not await. If HistorianClient.CreateDatabase throws, nothing in Run sees it, and the doc comment admits that the failure "surfaces outside Run". Making it awaitable would change how Run is called and needs a look at the callers. The smaller fix is to catch the exception inside the method and log it through Log at DHTL_ERROR, with the database name and the exception message. That keeps the fire-and-forget shape, so the doc comment has to be updated to say the failure is logged.

In WriteWaitingPointsWorker, WriteToHistorian returns a count, and success is set only when it equals points.Count. The finally block then starts toKeep from the entire points list. The already-written prefix goes back to the buffer and is rewritten later, duplicating values. I'll keep the count in a writtenCount local initialised to 0 and build toKeep as points.Skip(writtenCount), materialised with ToList so later Count calls don't re-enumerate. The zero default covers the case where an exception hits before the write returns.

This rests on the assumption that the historian writes a prefix of the list in order, which I infer from the sort happening just before the call. The saturation trim has to compare against the remaining points rather than the original count, then keep the newest MaxBufferedValues of them. The else-if guard on points.Count > 0 can stay as it is, because points.Skip already assumes points is non-null.

Tests should pin down three things. A partial write of k out of n requeues exactly the last n−k points. A partial write whose remainder is still over MaxBufferedValues trims to the newest points and sets IsSaturated. A throwing CreateDatabase produces an error log and does not crash.